When the map renderer is handed a new element, the old element's pins and drawing are cleared, but the one-time map setup never runs again. The new element is left without its setup and info-window click handling. Setup should run once for each element, not once per renderer.

In OnElementChanged, when there is an old element, the code calls ClearMap and detaches OnInfoWindowClick from NativeMap. InitializeMap, however, returns early while _isMapInitialized is true, and nothing resets that flag. So when OnMapReady runs for the new element, the guard skips the whole setup. The info-window handler that was just removed is probably attached inside that setup, so the new element likely loses it too. The fix is to set _isMapInitialized back to false in the same place where the old element is torn down. The guard stays in place, so repeated OnMapReady calls for one element still do a single pass.

The teardown block touches NativeMap, which can be null if the element changes before the map is ready. I'll add a NativeMap null check to the condition. In that case nothing needs clearing, and the flag is probably still false anyway. The guard comment should also say the setup runs once per element. A test should switch elements on a ready map and check that the setup runs again. It should also check that OnInfoWindowClick is attached only once, not twice.